Several editor classes in the code generator's Visual Studio integration declare their events with long hand-written add/remove accessors. These accessors are nearly identical compare-and-swap loops over private delegate fields such as _closed and _modified. This boilerplate is duplicated across the document, design-view, document-info and language-service classes. It hides what each class actually exposes and makes the events harder to read and maintain. We want each event declared plainly. Subscribing, unsubscribing and raising must behave as they do today, including concurrent subscription, the null event args and the existing raise timing.

Today this document class exposes Closed and Modified through custom accessors. Each accessor reads the backing field (_closed or _modified) and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. The raise sites read the private fields directly. _textBuffer_TextChanged fires _modified, and the close path fires _closed after setting pgrfSaveOptions. The same pattern appears almost verbatim for FileNameChanged in VSDDocumentInfoProvider, for Closed in VSDEditorDesignView (backed by CloseEvent), and for Closed and VisibilityChanged in the language-service class.

The need is not a bug but redundancy. Since C# 4, the compiler generates accessors for a field-like event that perform exactly this lock-free compare-exchange loop over Delegate.Combine and Delegate.Remove. Replacing each block with a plain `public event EventHandler X;` should therefore keep the thread-safety of subscription while removing about thirty lines per event. I should confirm the projects compile with C# 4 or later, since older compilers used locking accessors instead. Another option is a shared helper for the loop, but that would keep a custom mechanism for something the language already provides, so I prefer the field-like form.

Inside the declaring class, a field-like event name refers to its backing delegate. So every raise site switches from the private field to the event name, and the private fields are deleted. That covers _closed, _modified, _fileNameChanged, CloseEvent and _visibilityChanged, spread across four files, and they must all change together. The null check and the call keep the same shape as before. The null event args stay the same, and so does the order of the close path, including the comment that Closed fires after the text buffer is disposed. Nothing outside these classes should notice, because the public event signatures are unchanged. I should still search for any reflection or code that touches the old private field names.

Tests should check that a subscribed handler runs when each event is raised, and that several handlers all run. They should check that an unsubscribed handler no longer runs, and that removing a handler that was never added is harmless. Raising with no subscribers must not throw. A concurrent test, with many threads subscribing and then unsubscribing, should end with the expected invocation count so no subscription is lost. Closed should still fire only on the close path, with null args.